The hashtag result handling misbehaves in three ways. RFN throws when no result exists yet. A malformed JSON response throws instead of keeping the previous result. The loading flag clears only when an SV listener is attached, so callers with no listener wait until the timeout.

RFN reads YIN.Results directly, so it fails whenever YIN is null, which is probably the case before the first load completes. In the parse path, JsonConvert.DeserializeObject can throw on malformed input. The comment above says an unparseable response keeps the previous result, but an exception escapes instead. The same path clears isLoading only inside the SV != null branch. Without a listener the flag stays set, and the wait runs to its limit even though data arrived.

I copy YIN into a local once, so the null check and the read of Results use the same reference, and I return an empty list when it is null. I catch JsonException only and treat it like a null result, so other failures still surface. I move isLoading = false ahead of the listener check so it clears whenever a non-null result is stored. The Pelvedor Parse method has the same pattern with isupdating, so it gets the same change. Tests should cover four cases: RFN with no result returns an empty list, malformed JSON keeps the old hashObject, the flag clears with no SV listener, and SV still fires when a listener is attached.